Messages sent over the pipe are sometimes garbled or cut short. When a length-prefixed frame arrives in more than one chunk, only the first chunk is decoded. Separately, SELECT_IRIS messages reach the event handler with their prefix still attached. Frames should arrive whole, and the SELECT_IRIS payload should come through clean.

Each frame has a two-byte length header: the high byte times 256 plus the low byte. The read loop and the ReadString path both allocate a buffer of that length and make one Stream.Read call. On a pipe, Read can return fewer bytes than requested, and that return value is ignored. So a frame that is split across writes is decoded from a partly filled buffer, and its remaining bytes are then read as the next frame's header. I am replacing the single call with BinaryReader.ReadBytes(len), which keeps reading until it has len bytes or the stream ends. A hand-written loop would also work, but this is shorter, and it does the same in all three places. A negative length, which happens when ReadByte returns -1 at end of stream, still throws, so the StreamString comment should now say ReadBytes throws. I don't dispose the BinaryReader, since that would close the pipe.

The SELECT_IRIS branch strips "MULTI_CAPTURE:" from the message, which is a copy-paste slip, so it should strip "SELECT_IRIS" instead. The tests should cover a frame written in two parts with a pause between them, both on StreamString and on the device's read loop. They should also check that "SELECT_IRIS5" produces the event "SELECT_IRIS 5".